In the skin shop, buying a role skin with coins refreshes only the role skin section, and buying a bullet skin refreshes only the bullet section. The other section keeps showing stale affordability and the old coin balance until the view is reopened. After any coin purchase, both sections should reflect the new balance.

Right now the role skin coin-purchase handler subtracts `(int)TableMgr.Instance.GetRoleSkinParam(m_CurRoleSkinId).RoleSkinPrice` from `m_GameDataMgr.m_Coin` and then calls only `InitCurSkinData()`. The bullet purchase handler subtracts `GetBulletSkinParam(m_CurBulletId).Price` and calls only `InitCurBulletSkinData()`. Both sections probably decide their buy-button state and price display from the shared coin balance. So whichever section wasn't the one purchased from keeps computing from the balance it saw last.

The fix is to call the other section's init method after each purchase, so each handler refreshes both: `InitCurSkinData()` and `InitCurBulletSkinData()`. I could add a single helper or some coin-changed event instead. But these two handlers are the places where coins are spent here, and reusing the existing init methods keeps the change small. I still need to check that each init method is safe to call when its tab isn't the active one. A test should buy a role skin with just enough coins for a bullet skin, then check the bullet section shows it as unaffordable. It should also check the reverse case.